The navigation popup's code-behind has accumulated noise that makes it harder to read and maintain. A private helper that refreshes the "go to timestamp" seconds box has a misspelled name ("Timstamp"). One conversion spells out the full namespace of the invariant culture while the rest of the file uses the short form. Several explicit casts to double are redundant. Please tidy these up so the file reads consistently. Nothing the user sees should change: time range and timestamp values must display, parse and clamp exactly as they do today.

The file already refers to `CultureInfo.InvariantCulture` without qualification, for example in the `ToString` calls that format the seconds boxes. So the `System.Globalization` import is in place, and the one fully qualified `Convert.ToDouble` call in the time-range input handler can use the short name without any other change. The private method `UpdateTBGoToTimstampS` formats `mUserDefinedTimestampNS` into `mTBGoToTimestampS`. I'm renaming it to `UpdateTBGoToTimestampS`. Because it is private, its callers are probably all in this class. The call after `ValidateAndSetTimeMS` is one, but I still need to search the project, including any partial class parts, for other references before renaming.

The casts are the part that needs care, since removing them must not change the arithmetic. In the two display helpers, the nanosecond field is divided by `Math.Pow(10, 9)`, which returns a double. C# promotes the long operand to double either way, so `(double)x / Math.Pow(...)` and `x / Math.Pow(...)` give the same value and the same invariant-culture string. In the clamp check, `timeNS <= long.MinValue` and `timeNS >= long.MaxValue` compare `timeNS` to a long constant. If `timeNS` is a double, as the original casts suggest, the long is implicitly widened to double just as the explicit cast did. The known edge is that `long.MaxValue` rounds up to 2^63 as a double. That rounding is identical with or without the cast, so values near the limits clamp exactly as before. I should confirm the declared type of `timeNS` in the method signature so I don't accidentally turn a double comparison into integer semantics.

I'm rejecting a broader refactor, such as a shared nanosecond-to-seconds helper, because it would go beyond a behaviour-neutral cleanup. Tests should pin down that 2,500,000,000 ns still shows as "2.5" and that inputs are parsed with the invariant culture regardless of the thread culture. They should also check that values at or beyond the long limits still clamp to `long.MinValue` or `long.MaxValue` with the matching error message.